The completion callback that sets up the loading screen is very hard to follow. Almost every local variable has a one- or two-letter name, such as b, g, t, cb, cl, cx, dx and ff, and a few need @-escaping, such as @do and @as. Reading it means keeping track of which letter is the tip pool, which is the background widget and which is a load result. I want every local to have a name that says what it holds, so the tip selection and background logic can be reviewed and maintained. The screen must behave exactly as it does now.

The callback receives a Result from the earlier load step. On an error it passes the message to __return. On success it does several things in order. It looks up the "bg" UITexture and sets m_loadingField from m_loadingText[0]. It finds tipField and builds a tip pool from m_tipType, using the cached Locale.m_preload for the general and faction tips. It picks a random tip id, or 0 when the pool is empty, and calls setupStateInfo. It hides the postcard, tutorial and logo objects. Last, it either starts the postcard load and applies the faction background, or hides the large icon and applies the splash texture. The logic is clear enough. The names are what hide it: the background widget is f, the pool is g, the chosen tip is cb, and the two textures are cl and cx. That makes it easy to mix up, for example, which texture goes to startLoadingPostcard when m_isTutorialImage is set.

I'll keep this to renaming only. The code itself suggests a bigger option: the preload lookup is repeated four times, and could be pulled into one helper or folded into the switch. That would change control flow in a callback with several early __return paths. I'd rather keep the diff trivially checkable, where each statement keeps its shape and only its identifiers change. Any restructuring can come later, once the code is readable enough to review.

Most names follow from what each value holds. The incoming value becomes loadResult and its switch subject becomes result. The error string becomes message. The pool becomes tipPool, the chosen id tipId, and the faction list factionTips. The textures become bgWidget, postcardTexture, tutorialTexture, bgTexture and splashTexture. The load results become bgResult and splashResult, and the paths become bgPath and factionBgPath. Where the code copies the success payload into a second local, I'll name them success and success1 rather than invent a meaning. The comments that name t and @do need to be updated to the new names too.

The main trap is C# scoping. A nested block cannot declare a local with the same name as one in an enclosing block. Tip type 1 and tip type 2 are separate braced switch sections, so both can use preload, preloadResult, preloadError, fallbackTip and loadedPreload. The Human and Zombie cases, however, sit inside the type-2 section, where preload is already declared. So their preload local needs a different name: humanPreload and zombiePreload. I'll use distinct names for all of their locals, both to stay safe and so a reader can tell the branches apart. The new names also remove the need for @-escaped identifiers. I'll check that no new name shadows a member reached through _g, since all access to members of this goes through this._g or this.__return.

Nothing outside this method refers to these locals, so no other file should need to change. I'll still build the project to confirm there are no scope clashes. I won't touch the existing semantics here. For example, factionTips stays null for a faction that is neither Human nor Zombie before the concat, and preload is read from m_preload even after a failed lookup. Whether those paths need attention is a separate question.

A test should pin the behavior around the rename. An error input should reach __return unchanged. With tip type 0 the tip field should show locale id 0. With types 1 and 2 the chosen id should come from the general tips, plus the faction tips for type 2. With a postcard, the Human or Zombie background should land on the "bg" widget, and a missing resource should send its error to __return. Without a postcard, the splash texture should be applied and loading_icon_large hidden.